The POS cashier summary report form still reads the logged-in session through an old singleton alias, using its `issyear` and `UserInfo` members. The rest of the POS reports have moved to the shared user cookie in the ZalveRix library, which exposes `Year` and `UserObj`. This form should be brought in line so the project builds against the current session object.

There is a second problem. The form's caption and shift label do not reliably match the report type the caller asks for. The period report should show the period title and shift label, and the day report should show the day title. The printed title follows the caption, so it is affected too.

The report form imports `GUIPOS.VALLEVEX` to reach `cSingletone`, and it reads `cSingletone.issyear` and `cSingletone.UserInfo.Full_Name`. The sibling cashier report in `POS.Reports` now aliases `ZalveRix.cUserCookie` as its singleton and uses `Year` and `UserObj`. I want this form to use the same source. I'll replace the old import with a `using cSingletone = ZalveRix.cUserCookie;` alias, which keeps every existing `cSingletone.` reference in the file unchanged. Then I'll switch the year argument of both `getPOS_CashierSummary` calls to `Year` and the printing user to `UserObj.Full_Name`. The members the form still uses, `Lang`, `MCNO` and `Shift` with `shftDAY` and `Shift`, probably exist on the cookie under the same names, since the sibling report reads them unchanged. I should still confirm that when I build.

The caption logic currently sits in the constructor, right after `PrePareLang()` and the odd `RType = RType;` line. At that point `RType` holds only its default, or whatever the property setter produced during construction. The caller probably sets `RType` after `new`, so the constructor's `RType == 1` test cannot see the caller's choice. The window can then get the wrong title, and the shift label can stay hidden on a period report. `ShftNo` probably has the same timing issue. `rptPOS_Load` already branches on `RType` to pick the shift-filtered or all-shifts query, so Load is the point where the form reliably knows its type. I'll move the whole caption-and-label block to the top of Load, before `lblDate` and the data fetch. Keeping the caption in the constructor and re-evaluating it in the `RType` setter would also work. But that ties it to a property whose setter I'd rather not depend on, and Load keeps the caption decision next to the query decision that uses the same flag.

`PrePareLang()` stays in the constructor, so `strPeriod` and `strDay` are filled before Load reads them. The print routine takes `this.Text` as `ReportTitle`, and Load has set it by the time the user can print. I'll update the comment there so it says Load chose the caption rather than the constructor.

With `VALLEVEX` and `VALLEVEX.Printing.TablePrinting` both imported, the bare `PrintTable` cast is probably ambiguous, or it resolves to the wrong type now that the old import is gone. I'll qualify it as `VALLEVEX.PrintTable` so the cast that sets `dg` on the thermal template is explicit.

A test should open the form with `RType = 1` set after construction. It should check that the caption equals `strPeriod` and that `lblSheft` is visible with the shift number and `cSingletone.Shift.Shift`. For another `RType`, the caption should equal `strDay` and the label should not be made visible. The printed report title should match the caption, and both queries should receive `cSingletone.Year`.